Several element-management paths in the logic layer behave inconsistently. Reading element files can resolve a different path from the one used when saving. After this process writes the element definitions itself, the next check may treat that write as a change by someone else. Errors from committing a deletion are not reported the same way as in other commit paths. When missing positions are removed from a project element and it is saved again, the flags passed do not match the element's kind. IFC import parameters can be read from the wrong file. Reads, saves, deletions and change detection should all agree.

Each fix is small, but they share a cause: code that builds its own values instead of taking them from the object it works on. The element reader builds its path from `_dc.ConfigSys.PathElements`, the folder, the name and a ".el" extension. The writers probably go through `Element.GetElementPath`. If the two ever differ, the hash check reads one file and `CommitElements` checks against another. So I will take the path from `Element.GetElementPath(_elementePath, Elements[index])`. The IFC import loader has the same kind of bug: it uses `name ?? arf.Name`, so a caller's lookup name can pick a file that does not belong to the loaded `arf`. Using `arf.Name` alone keeps the file tied to the object being filled.

After the definitions are committed inside the lease, I store `File.GetLastWriteTimeUtc` of the definition file in `_elementDefLastWriteTimeUtc`. Otherwise the next staleness check probably sees our own write as a change from outside and reloads for no reason. The delete path calls `CommitElements` with `ae` directly, unlike the other commit paths, which appear to run under an operation. I will create one with `ae.CreateOperation()`, pass it in, and forward its `ErrorList` to `ae.OnError` in a `finally`. That way errors surface on success, on failure and on exception. I still need to check that `CreateOperation` carries the cancellation and scope that `CommitElements` expects.

When missing positions are cleaned up, `TrySaveElement` gets `!element.ProjectElement` and then a hard-coded `false`. The fourth argument should follow `element.ProjectElement`, so project elements are saved the way project elements are. I should confirm what that parameter means before relying on it. Tests should cover: a read and a save that resolve the same file for an element in a subfolder; no false change after a self-write; commit errors from a delete reaching `ae`; and a project element keeping its project-specific save behaviour after cleanup.